This control leaks GDI resources. Every repaint creates a new arrow cap for the axes that is never freed. The control's pens are not released when the control is disposed. The paint handler also disposes a Graphics object it does not own. The control should run for long periods without piling up native handles, and it should leave framework-owned objects alone.

On every paint the handler sets axesPen to a custom end cap and assigns it a freshly allocated AdjustableArrowCap, which is never disposed. As I understand GDI+, the pen's CustomEndCap setter keeps its own copy of the cap. So I can wrap the temporary cap in a using block and free it right after assigning it, while the pen keeps working. Dispose(bool) disposes components but not warningPen or axesPen. I release both inside the disposing branch, so they are only touched on an explicit dispose. The finally block also calls gr.Dispose(). gr is probably the paint event's Graphics, which the framework owns and disposes itself, so I drop that call.

The sibling views need the same cleanup of pens, bitmaps, brushes and dialogs. A test should repaint the control many times and check that the GDI handle count stays flat. It should also dispose the control and confirm nothing throws when painting or disposing.